Checkboxes on the TimeKeeping edit form for IsHoliday and IsBonus, and on many other forms, don't reliably show or save their boolean database values. They are bound through their caption text rather than their checked value, so ticking a box may not round-trip to the data set correctly.

Right now `txtIsHoliday.CheckBox` and `txtIsBonus.CheckBox` are bound with DataBindings.Add("Text", ...) to the IsHoliday and IsBonus columns. On a checkbox, Text is the caption, not the checked state. So the bound column either overwrites the label or never reflects the tick, and edits don't flow back as booleans. One security form already binds `chkIsActive` through "EditValue", and the same form binds `chkUpperCaseCode` through "Text". That tells me the wrapped editor exposes EditValue as its value property, and that the "Text" bindings are a copy-paste mistake.

I'll switch both bindings to "EditValue" rather than add Format/Parse handlers to convert strings. EditValue takes the column object directly, and DBNull probably shows as unchecked or indeterminate, which is worth checking on new rows. The same fix is needed on every other checkbox binding that uses "Text" across the HRM, PIT, Acc and Security forms. A test should load a row with true and false values, confirm the checked state, toggle it, save, and verify the stored value.